The test helper for the virtual gamepad can only attach a single pad once, at startup, and can press nothing except through the handle it keeps. That makes it impossible to test how the game behaves with two pads: choosing one with Back, then unplugging the chosen pad and seeing the game fall back to the remaining one with "Pad Disconnected" and "Single Pad Found" alerts. Tests need to connect an extra pad, press its buttons, and disconnect it again.

Right now Attach opens one virtual joystick from SDL_JoystickAttachVirtual(1, 6, 15, 0), sets axes 4 and 5 to short.MinValue so the triggers rest released, calls SDL_JoystickUpdate, and stores the handle in the static joystick field. The attach index is thrown away and nothing can detach a pad. So a test cannot bring in a second device or unplug one. I'll move the body into a public Plug that returns the handle and gives back the SDL device index through an out parameter. Attach then becomes a call to Plug, and the first pad is set up exactly as before. I'm not making the helper track a list of pads. The caller holds the handle and index, which keeps the static state as small as it is now.

Unplug needs the index, so I declare SDL_JoystickDetachVirtual(int) and call it followed by SDL_JoystickUpdate, so the game sees the change on its next poll. I also need SetOn(pad, button, down) to press buttons on a pad other than the stored one. It should update right after setting the button, just like Plug does. One edge case: the device index may shift once a pad goes away, so the test should use the index right away and not keep it afterwards. The test should show that padselected is 0 with two pads, becomes 2 after Back on the second pad, and drops to 1 after unplugging with both alerts queued. It also has to restore avoidpopups afterwards.